The event-kind values on Cmpvisuhandler sit on a member called Fd, and that name says nothing about what it holds. Every event handler that compares an event's kind or source (mouse press/release, drag, tooltip, frame dispatch and others) has to use Cmpvisuhandler.Fd.akg and similar. Please give it a name that says it holds event kinds, so these comparisons read clearly. No handler's behaviour should change.

In this file the ParentLink handler tests elementEvent.ajk against three members of Cmpvisuhandler.Fd: akj, akg and akh. For akg it calls ParentLink.aoa with false, and for akh it calls it with true. The other files compare against the same member in the same way: drag handling on inputEvent.Source, the tooltip check on akp, frame dispatch on aks, bvf and akg, and the message and command filters, which use it for Flags values too. Some files use it as a numeric threshold with ala. So Fd is really the table of event kinds and related codes. Renaming it to EventKind is a pure rename. Every comparison, every branch order and every aoa flag stays exactly as it is. The explanatory comment here also names Fd, so I update it to match.

The member is declared in the Cmpvisuhandler type, which needs the same change. Every use across the project has to be switched at once, including files not touched so far, or the build breaks. A search for "Cmpvisuhandler.Fd." should come back empty afterwards. A test only needs to confirm that the project compiles and that the akg and akh branches still pass false and true to aoa. Behaviour tests should pass unchanged.